The milestone code for territory 5 in GameManager, along with the matching blocks for the other territories, computes several BigInteger values at each level threshold that nothing ever reads. They include a "level minus one times benefit" product and a percentage of it. These dead calculations make the long, repetitive branches harder to follow and easy to mistake for logic that affects totals. They also parse PlayerPrefs strings that don't need parsing. The unused work should go, and benefit, per-territory total and overall territory total must come out exactly as they do today.

In the territory 5 upgrade path, each milestone branch checks whether "territoriesLevel5" equals one of 10, 25, 50, 70, 90 or 100. For each hit it does the same steps. It multiplies "territoriesBenifit5" by a factor (400, 100, 100, 200, 300, 200 in that order), divides by 100 and stores the result back as the new benefit. It then recomputes "territoriesTotal5" as level times the new benefit. Finally it adds the difference between the new total and tempRaiseTotalOld to "territorytotal". That is the whole observable effect of each branch.

Mixed in with those steps are two other computations. The first, at the top of each branch, produces raiseLevelTen, which is the level minus one, and raiseTotal, which is raiseLevelTen times the benefit read before the raise. The second, after the total is stored, produces getTerritoryTotalTenPercent, which is raiseTotal times the same factor, and getTerritoryTotalTen, which is that divided by 100. As far as I can tell from each branch, none of these four locals is ever written to PlayerPrefs or fed into tempTerritoryTotal or territoryToalRaise. The overall total is built purely from tempRaiseTotal minus tempRaiseTotalOld. These look like leftovers from an earlier way of computing the increase, and they were copied into every milestone branch.

The fix is simply to delete those four declarations in all six branches. I considered folding the branches into a table of level-to-factor pairs, since the code strongly invites it. But that is a behavioural refactor with more risk, and it would touch code whose structure the other territory files share. A pure deletion keeps the change easy to review and leaves the arithmetic that matters byte-for-byte identical. The same pattern exists in the territory 1, 6 and 20 handlers under different names (calcu/re/m/d, tem/tem3/temporarytest1110/temporarytest2110, trmp0/trmp1/trmp8/trmp9). I'll remove them there in the same pass so the files stay consistent. The remaining territory files probably need the same treatment, which still needs a look.

Before deleting, I need to confirm that nothing later in each branch refers to raiseLevelTen, raiseTotal, getTerritoryTotalTenPercent or getTerritoryTotalTen. The compiler will tell me immediately if something does, since the names are block-scoped locals. The removed expressions have no side effects beyond BigInteger.Parse on PlayerPrefs strings. The only behavioural difference would come from a parse that throws on a malformed value. Every one of those strings is also parsed by the lines that stay, so any exception would still occur at the same point or slightly later. Persisted state is unaffected.

In the other files, I have to be careful that removing a declaration doesn't leave an unused variable, or a dangling reference that the surrounding code still relies on. In the territory 1 handler the deletions sit among blank lines and near calcu1. That name has to stay, because it is built from totalbenifit1 and totalbenifit1Old and not from the removed values.

A test should pin down the values the game actually depends on. Start territory 5 at level 9 with a known benefit and total, advance through each milestone, and check three things: "territoriesBenifit5" after each scaling, "territoriesTotal5" equal to level times benefit, and "territorytotal" rising by exactly the new total minus the old total. Those results should match the current build at 10, 25, 50, 70, 90 and 100. Similar checks for territories 1, 6 and 20 would confirm that the parallel cleanup there is equally neutral.